When a Google group has more than one page of members, a user sync imports only the first page. Members past that page never reach the census. A sync of a large mapped group should import every member, just as the OU sync already reads all of its pages.

GetMemberUsers_OnePage takes the list request by ref. The caller passes null the first time and then hands the same request back to get later pages. The doc comment says the caller sets PageToken. The method itself never copies the response's NextPageToken onto the request, though. The caller's loop therefore probably either refetches the first page or stops after it. I could make every caller read the token out of the response. But the method already owns the request and keeps the response to itself, so it is simpler to set request.PageToken from members.NextPageToken right after the null check. After the last page that token comes back empty, which the caller can treat as done. I need to check how the caller tests for the end, whether it looks for null or for empty, and I will update the doc comment to match.

The test fixture gets 150 pupils in the "Grade 3" group so that the group spans more than one page. The test then asserts that all 150 land in Students and that the totals become 304 processed and 303 added.